Two page-level tests repeat their own setup steps instead of using the shared test harness and helpers. One is the user-management bulk-delete test where a user disappears mid-operation, which clicks through filtering, select-all and the "Hapus (2)" button by hand. The other is the menu-access guard test, which builds its own bUnit context. Both should use the shared harness and helpers so the tests stay short and consistent.

Right now the vanished-user bulk-delete test types "Bulk" into the text filter and waits for DSNP137 to leave the table. It ticks the header checkbox, removes BULK2 from the database, then waits for the "Hapus (2)" button and clicks it. It passes if the dialog list contains the failure message anywhere. That duplicates the select-and-delete flow the class's bulk helper should own. I'll call Bulk(page, cut, "BULK1", "BULK2") after deleting BULK2 from the database. I still need to check that the helper selects rows by user id from the table the page already rendered, clicks the delete button, and returns the resulting dialog text. Comparing that text exactly with Assert.Equal is stricter than Contains, because no extra or different dialog can slip through. The test still needs to pin down that the error reads "Gagal: Data user tidak ditemukan." and that BULK1 is not in GetAllUsersAsync afterwards.

MenuAccessTests has a similar problem. It builds a BunitContext in loose JS mode, adds the session's fallback services, and copies the auth state provider and authorization services into it. PageHarness probably does the same work, so that test should take page.Ctx instead. Once that happens, the Microsoft.AspNetCore.Authorization import is no longer needed there.